In the KDS handlers of this module, several local variables have names that don't match what they hold. A single CompositeOrderItem fetched by order id is called `optionsList`. In the two handlers that mark a table's open saldo items as processed, the filtered list of unprocessed items is also called `optionsList`. This misleads anyone reading or changing the kitchen-display flow. The same kind of cleanup is happening in neighbouring modules. The wanted outcome is that these locals get names that describe their contents, with no change at all to behaviour, persistence or printing.

In the handler that binds a KdsOrder, the code fetches one item with GetCompositeOrderItemsById(data.OrderId). It sets IsProcessed to 1 and saves it. It then wraps the converted OrderItem in a list for SendKitchenDisplayDone. That single object is named `optionsList`, which suggests a collection of options. I'll rename it `orderItem`, the same name used in the sibling module where a CompositeOrderItem is fetched and added to the shopping cart.

The two handlers that bind KdsLevelDetail work the same way. Each loads all composite items for data.LevelDetailId and keeps only those with IsProcessed == 0 and IsSaldo. Each then loops over them, marking and saving each one and collecting bytes into byteWiseCollector. Here `optionsList` is at least a list, but "options" is still wrong. `openItems` matches the filter. I'm not merging the two near-identical handlers into one helper, even though the code invites it. This task is only about naming, and restructuring would widen the review and the risk.

These are purely local renames. Each name is declared and used inside one lambda, so no signature, route or serialized field is involved. The loop variable `item` and the separate `item` list in the KdsOrder handler have names different from the new names, so nothing clashes. The name `orderItem` doesn't appear anywhere else in those scopes. The only things to check are that every use inside each handler is renamed and that the project still compiles. No existing test should need changing. A regression check would confirm that marking an order done still sets IsProcessed to 1 and sends the same print payload, and that the level-detail handlers still process only unprocessed saldo items.